ParseCountryCode in GeneralCapabilitiesXMLParser crashes with a NullReferenceException when the XML has no supported_countries element, for example "<wireless/>". Callers expect failures to come back through the errorText ref parameter. A missing section should be reported there, not thrown.

Right now ParseCountryCode looks up "/wireless/supported_countries" with SelectSingleNode and calls SelectNodes("country") on the result straight away. When the element is absent, countryNode is null and the method throws. The doc comment says so outright, and the existing test CountryCode_TitleCases_MissingListThrows asserts the NullReferenceException. That is inconsistent with the method's contract: it already has an errorText out-channel, and the comment says empty or unparsable input leaves countryCodeList as passed in.

I'll add a null check on countryNode. It sets errorText to "supported_countries element not found", closes the xml reader the way the other exit paths presumably do, and returns without touching countryCodeList. I'm not wrapping things in a catch, because that would hide unrelated faults. The doc comment changes to match. I'll rename the test to MissingListReported and have it assert the exact error text instead of the exception. It should first confirm that "united states" still title-cases to "United States".